The in-game HUD of a run shows fuel, health, speed and coins, the countdown and the fever arrows, but it never shows how many gems the player has. The pause and mute buttons also never come on during the flight. Right now a player can neither pause nor mute from the HUD, and a test can only pause by calling the state directly. The HUD should show the player's gem count every tick. Once the countdown ends and GO appears, the pause and mute buttons should show so they can be used for the rest of the flight.

GameHud is built from the screen, the in-game state controller, the run and the stats. Each tick it fills the fuel, health, speed and coin gauges through Show and drives the countdown. OD is called when the countdown is over, and it only starts the GO timer. The gem gauge in groupMiddleRight is never filled because the HUD has no source for gems. The pause and mute buttons in the main panel are never enabled, so they stay hidden for the whole run.

The gem count lives on the player's progress (HGB, its gems field), so the HUD needs that object. I'll pass it into the constructor and keep it, rather than counting gems during the run the way coins are counted. Gems are the player's standing total and not a run tally, so reading the field each tick keeps the gauge in step with any purchase. Both arguments to Show get the same value, as with coins. The caller in GDB has to pass game.Progress() to the new constructor. Enabling the buttons belongs in OD, next to the GO timer. That keeps them off during the 3-2-1 countdown and puts them on for the flight. Both are reached through hud.VJ().main.

Once the buttons are live, a press on the start panel that the pause opens could also land on the HUD underneath. GDB should therefore turn off the HUD's input while it is paused or the hub holds the run. The test should press mute and check that the music is muted. It should then press pause and check that the run stops and the music stops. A later click on the panel should not reach a HUD element, so no help panel opens.